Several gameplay scripts use vague local and field names such as `obj`, `ta`, `cell1`/`cell2` and `instance`. Readers have to trace each use to learn what the variable holds. In the uber potion script, `obj` hides the fact that the component is the potion itself. The names should say what they hold, with behaviour left unchanged.

In `UberPotion`, the private `InteractiveObject obj` is fetched in `Awake` with a log if it is missing. It is subscribed and unsubscribed in `OnEnable`/`OnDisable`, and marked `deleted` once the modifier is applied to a character. Nothing about the name says it is the potion being used, and `obj` also appears in nearby scripts with different meanings, such as the target in `InteractiveObjectAction` and in `CharacterBehaviour`. I'm renaming it to `potion` everywhere it appears in this class. The field is private, so no outside caller or serialized inspector value depends on it. The same cleanup touches the other scripts: `interactive` for targets, `savedAction`, `targetCell`/`currentCell`, and `label`.

This is a pure rename, so logic, null checks and event wiring stay as they are. I need every reference updated so the subscribe and unsubscribe still pair on the same field. A redundant cast or two in neighbouring files can drop where the types already match. No new test is needed. The project should compile, and using the potion should still apply the modifier and delete the object.